The built-in chart style tables set the fill or line reference colour of several style entries through a call to `SchemeColor.m_n(-1)`. Nothing in that name says what kind of colour it produces, so the comments next to each use have to explain it. This makes the style definitions hard to read and easy to get wrong when someone adds or edits an entry. Every chart style table that uses this call should instead go through a factory whose name states its purpose, matching `CreateThemeColor`. The colours produced and the chart output must not change.

In this style table, several entries set a reference colour to `SchemeColor.m_n(-1)` after `SetStyleEntry`. Entries 5 and 6 set `_fillRef._color`. Entries 7, 9 and 25 set `_lnRef._color`. Entry 8 sets both. Everything else about those entries goes through readable helpers: `SetStyleEntry`, `ApplyLineProperties` with `SchemeThemeColors.PhColor` or `Light1`, the gradient brushes, and `SchemeColor.CreateThemeColor`. The one exception is this call. Its name is unclear, so the comments have to explain that these entries take their colour from it instead of from a theme slot. The other chart style files use the same pattern on the same kinds of entries.

The problem is not wrong behaviour but an unreadable API at the point of use. A colour built with -1 is probably a "use the style's own colour" marker. That fits how entries 7, 8, 9 and 25 pair it with `PhColor` in their shape properties, so the placeholder resolves to whatever the reference supplies. A name such as `CreateStyleColor` says this directly and sits naturally beside `CreateThemeColor`. I plan to call `SchemeColor.CreateStyleColor(-1)` everywhere `m_n(-1)` is called in these tables.

One alternative is to add a private helper in each style file, or a named constant holding a prebuilt colour. I'd rather not. A shared constant is risky if `SchemeColor` is a mutable reference type, because entries could then alias one object. A per-file helper would also spread the same idea across many files. A factory on `SchemeColor` keeps one construction site and one clear name. I'm keeping the -1 argument explicit at each call rather than baking it in, so the call sites stay one-to-one with what they were. I still need to check whether `m_n` itself is renamed or kept, and whether anything outside these tables still calls it. If nothing does, keeping both names only adds confusion.

The edit must cover every style file that uses the pattern, not only this one. The sibling chart style tables follow the same structure, with fill-only, line-only and combined entries. Missing one would leave mixed naming. A search for `m_n(` across the project should come back empty afterwards, or contain only the definition, if it is kept for now. Several comments still mention `m_n(-1)` by name, including the one above entry 5 here. Those probably want rewording so they don't point at a name callers no longer use. I should look at each of them.

Edge cases are few because the value passed stays the same. The thing to watch is whether the new factory builds exactly the same object as `m_n` did: same kind, same index, no extra transforms. If `SchemeColor` has structural equality or feeds a serializer, any difference would show up in saved chart style XML. Entries where both `_lnRef` and `_fillRef` are set should still get independent instances. Sharing one instance may be harmless, but I shouldn't introduce it by accident.

A test should pin down that the built-in style tables are unchanged in value. For each affected entry index (5, 6, 7, 8, 9 and 25 here, plus the matching entries in the other tables), the test should check that the reference colour equals what the old call produced, compared either by value or through serialized output. A direct check that `CreateStyleColor(-1)` yields a style colour with index -1 would also guard the factory itself.